The frame size fields on AnimatedTexture are called xfactor and yfactor. Those names read like scale multipliers, but they hold the width and height of a single frame in pixels. Anyone reading the drawing code, or the player and enemy nest code that builds rectangles and screen bounds from these values, has to guess what they mean. The fields should carry names that say plainly they are the frame width and height, and every use should follow.

Today AnimatedTexture keeps the frame size in two public fields, xfactor and yfactor. The constructor fills them from parameters already named frameWidth and frameHeight. The draw method uses them to work out the column count as the texture width divided by xfactor, at least one. It then builds the source rectangle from the frame index. The doc comment also describes frames as xfactor by yfactor pixels. Code outside the class reads them too. The enemy nest's collision box uses them, the player's UpdateRectangles multiplies standUp's values by playerScale, and the player screen and cave boundary checks divide them by 6 or 4. In all of these the name "factor" suggests a multiplier and hides that these are pixel dimensions.

I'll rename the fields to frameWidth and frameHeight so they match the constructor parameters. Assignments in the constructor then need the this. qualifier, which they already have. I'm keeping them as public fields rather than turning them into properties or getters, because outside code reads them directly and a plain rename keeps the change mechanical with no change in behaviour. Every outside reference has to move in the same change or the build breaks: the nest collision rectangle, UpdateRectangles and both boundary methods. A search for any other reader is still worth doing. There is no new logic to test. The check that matters is that the project compiles and that frame slicing, collision boxes and boundary clamping behave exactly as before.